The code checks whether the player is signed in in several inconsistent ways: LOGIN.NOLOGIN here, LoginType.None and LoginController.Type.Offline elsewhere. The new Facebook and Twitter sign-in needs one shared notion of login type, so the ad reward paths must use it and keep building and branching correctly.

In the ad result handlers, when the result is ShowResult.Finished, the code branches on MngHome.mng.login.type compared with LOGIN.NOLOGIN. Offline players get their reward written to PlayerPrefs ("Coin" plus 20 in the second handler), and signed-in players go through the clan profile. Other scripts test the same field against LoginType.None or LoginController.Type.Offline, so there are several names for one state. The login type is being unified as TypeLogin, with none, facebook and twitter values, for the new social sign-in classes. With that change the old LOGIN enum comparison will probably not compile.

The fix is to swap the comparison for TypeLogin.none in both reward handlers and leave the branches alone. I won't add a wrapper or helper, since Upgrade, Character, SelectCharacter, Booster and Purchaser all compare the field directly. Besides compiling, a test should check that a finished ad with no login still credits PlayerPrefs coins, and that a signed-in user takes the other path.